The built test scene is too cramped for scripted play. The power-up wall sits near the player's opening jumps, and the lava starts close under the start platform. Plain moves such as jumping onto the first platform should behave predictably, without touching the power-up or meeting the lava early.

The scene builder places the trigger "PowerUp" box, tagged PowerUpWall, at (-2.2, 2). The start platform is at y -0.5 and the first platform is at the origin, so the trigger sits just above and left of them. That is probably inside the arc of an ordinary jump from the start platform, which would switch on the wall power by accident. The lava is at y -4, with RisingDanger's m_YOffset also -4, which leaves little margin under the start.

I'll move the power-up to (-4.5, 1), out to the left and clear of those arcs. I'll lower the lava to -6 and change m_YOffset to -6 in step. If the two values differ, the lava probably snaps to a new height on its first update. Moving the trigger aside keeps it in the scene, which is better than removing it. The tests should show that jumping onto the first platform and dying against the wall each do what their names say. Whether the lava's rise is still reachable in longer runs needs a look.